The quest flow tests do not check the quest flow. The only test starts a quest, turns on auto play, waits a long time, dumps diagnostics to a temporary file and asserts that nothing threw. It also always goes through name entry, which a returning player on the shared test server does not see. I want tests that pin down what a player sees: the battle starting with the HUD's HP and SP, a cleared stage with its result screen and server rewards, the continue offer and retire path after a party wipe, and the pause menu. Regressions in these flows should fail loudly, not leave a log.

Today `StartQuest` runs the whole title sequence every time, including typing a name, ticking the agreement toggles and pressing OK. It then sets `m_CurrentQuest` with auto mode allowed, asks the server for a generated quest, clears `FrameLoop.Exceptions` and switches to the InGame scene. The only test then clicks through an unknown dialog, presses auto play, waits 600 frames and calls `Diag`. `Diag` writes exceptions, state machine states, character HP, pathfinding and auto-mode details to a file under /tmp. The final assert only checks that no exceptions were recorded. That is debugging scaffolding. It cannot tell a cleared quest from one that stalled.

The first thing to fix is setup. The server keeps the player's name between tests, so in every test after the first, the name input probably never appears and the scripted clicks would miss. I'll type the name only when `Commands.Find("Input Name")` returns something, and always wait afterwards. The battle opens with a clear-condition dialog. Rather than clicking OK blindly, I'll give the quest param a known `clearRequirement`, assert the dialog reads "Clear condition" followed by that text, then close it. That way every test starts in a known, playing state. I'm dropping the exception clearing and the exception assert along with the diagnostics, because each test now checks concrete outcomes.

For the assertions I need a few small readers. One is the dialog body label's text. Another is the HUD number: the HP/SP digits are exSprites whose atlas element names carry a `battle_font_` prefix. I read the active children, treating the last one as the highest digit, and build the value. I also need the player's own character, the count of enemies still alive, and a way to wipe the party. For the wipe I deal each player their `MaxHp` as damage, instead of waiting for the monsters to do it. Waiting would be slow and depend on timing.

The scenarios are these. Starting quest 101 lands in `StageManagerStatePlaying` with the Swordsman and two enemies, and the HUD shows 1200/1200 HP, 100 max SP and the player's displayed SP. Auto play clears the stage and reaches `StageManagerStateResult`. The result shows 60 gold, score 0 and an `item_2` drop icon. The player's money rises by the quest's 200 plus the 60 picked up, exp rises by 70, and OK returns to the Area scene. Quest 103 with a wiped party offers a revive. Accepting twice restores full HP, costs 50 crystals and resumes play. Declining instead asks to return to the title, then shows the failed-quest hint, then the Area. Pausing sets `Time.timeScale` to 0 and enemies survive 100 frames even with auto play pressed. Closing the menu restores 1 and the enemies fall.

A few things elsewhere have to line up for these flows. `m_IsOnlineMode` defaults to true today. A failed quest then probably routes to the co-op portal instead of the Area, so it should default to false and mean an online co-op quest. The splash goes to Register through `ChangeSceneEx`, so the out-game opens at the title even after a quest left it elsewhere. The item icon path gets a ".png" extension, probably so the drop icon texture actually loads. It still needs a look whether the loaded texture's name comes out as plain `item_2`.

The edge cases are mostly about timing and order. The wait counts need to be generous enough for the auto battle and the scene changes. The revive confirmation has two Yes steps. Also, the tests share one server player, so the checks on money, exp and crystals are deltas from values read at the start, not absolute amounts.